On the report screen whose help page is QuariRen042, there are two 30-character name fields: a "from" name (AV17LpuNom) and a "to" name (AV18LpuNom). Both turn on a rendering option that the surrounding plain text inputs are not expected to have, so they look or behave differently from a normal entry box. I want both fields to render as plain single-line inputs. Everything else should stay as it is: their values, length limits, enabled state, formatting and change/blur handling. The two ends of the range should also stay consistent with each other.

Each field is built with one gx_single_line_edit2 call. That call passes the internal name, the right-trimmed value, 30 for both size and maximum length, the enabled variable (edtavLpunomde_Enabled or edtavLpunompara_Enabled), the format picture of thirty X characters, the onchange/onBlur tags for controls 25 and 27, the Jsonclick handler, and the 'HLP_QuariRen042.htm' help reference. In both calls the tenth positional argument is 1. It sits among a run of small integer flags right after the enabled variable. That 1 is what switches on the unwanted option for these two inputs.

The fix is to pass 0 in that slot for both calls. I am not changing the helper, because other controls probably depend on how it behaves now. I am also not adding any markup or script after the fact, since that would work against the flag instead of just not setting it. I still need to open the gx_single_line_edit2 signature and confirm exactly what the tenth parameter controls. That way I can be sure 0 is its neutral value and not some other mode. I also need to check that the ninth argument, the 0 just before it, is not the one I actually mean to change.

Both calls must change together. They are the lower and upper bound of the same name range, and having one bound render differently from the other is part of the problem. Every other argument stays exactly as it is. That includes the RTrim of the value, the format picture, the enabled variables, and the TempTags event wiring with the control numbers 25 and 27. Focus and change handling therefore should not move. If some stylesheet or client-side code on this page depends on whatever the flag produced, it probably needs checking. I expect nothing else has to change.

A test should render this form and check the HTML for the two inputs. It should confirm that the output the flag produced is no longer present on either input. It should also confirm that the value is still trimmed, that size and maxlength are still 30, that the Attribute class and the onchange/onBlur handlers are still there, and that disabling each field through its Enabled variable still disables the input.